Marks can't yet be drawn on a photo by touch in the Android app. Tapping a photo in a work order form should open an editor where the user drags to draw a mark such as a redaction, places text in Text mode, drags existing text around or onto a trash bin to delete it, and taps text to edit it again. A plain tap should leave no stray mark. The marks must end up in the saved photo that is sent with the work order, so sensitive areas can be blacked out and problems labelled before upload.

The Android image-editing renderer already has the pieces for shapes: ShapeViews, MakeNewShape, AddShapeView, RemoveCurrentShapeView, BringCurrentShapeViewToFront, a trash bin for text shapes, a text editor view and an isAnimatingTextShape flag. Nothing ties raw touches to them, so a drag on the photo draws nothing. The fix is to override OnTouchEvent in this renderer and send Down, Move and Up to the right shape. I'm doing it here rather than through a gesture detector because the rules depend on the renderer's own state: whether a text shape is animating, whether the text editor is visible, and the current edit mode.

Some states take priority. While a text shape animates, every touch is swallowed. While the editor is visible, a touch beside it only clears the editor's focus on Up. The editor turns its text into a text shape when it loses focus, so that covers "tap beside to commit." On Down I record the start point, the previous point and the time. I hit-test existing text shapes with LastOrDefault so the topmost one wins, and bring it to front. Otherwise, if the mode is not Text, I create and add a new shape and call its TouchStart. In Text mode a touch on empty space creates no shape.

On Move, a text shape is dragged with TouchMove(point, true) and the trash bin is shown. Other shapes just grow. On Up I decide whether it was a tap: under 500 ms and within touchSlop on both axes. A text shape is removed if the last move point lies on the trash bin; a tap on it edits it instead; then the bin is hidden. A drawn shape gets TouchUp, and if it was only a tap it is removed so no degenerate mark stays. With no current shape, a tap opens the text editor. For a text shape I use touchPointPrevious rather than the Up point, because the bin should match where the shape was last drawn. I still need to check that touchSlop is set from the view configuration.

On the shared side, the work order's photo entry needs to open an edit page with mode selection, delete and save, and hand the edited file back. A UI test should drag from the photo's corner to its centre, add a text mark with a zero-length tap in Text mode, save the work order, and assert that the uploaded image is black in the redacted quarter and still white elsewhere.